When a database's documents storage is not gRPC, the svod images loader initializer builds plain base images settings. Loaders for the upload-service storage need web-storage settings, which carry the connection and certificate. Non-gRPC storages should get those settings so their loaders can be set up correctly.

The initializer reads STORAGE_TYPE, picks a file loader from m_fileLoaders, and builds settings. A gRPC storage gets GrpcStorageImagesSettings and any other type gets a bare ImagesSettings. That bare instance has nowhere to hold the connection parameters or certificate the upload-service loader needs. So I should make the non-gRPC branch produce WebStorageImagesSettings. Because the conditional's two branches are now two different subclasses, the gRPC one has to be cast to ImagesSettings so the expression has a common type. The rest stays as it is: the same properties are assigned and the same early return of null happens when the type doesn't parse or has no loader.

The new client-side ImagesLoaderInitializer mirrors this same choice, so the two should stay in step. Any caller that depended on getting exactly ImagesSettings probably needs a look. A test should check that a Service storage yields WebStorageImagesSettings and a Grpc storage yields GrpcStorageImagesSettings, each with the address, prefix, extensions and max size filled in.